The joint-processing command has three faults. Joints are dropped whenever several outlines are collected on the well layer, even when the joint lies inside one of them. When a pipe is left alone because the offset is not shorter than the pipe, the later steps work from the drawing origin instead of the joint, so they produce a wrong location. The bend tally counts a doubled "10+10" fitting as a single 10° bend, so the report understates it. Joints inside any collected outline should be kept, untouched pipes should fall back to the joint point, and "10+10" should count as two 10° bends.

In the loop over joints, `t` starts true and is cleared as soon as `point_InPolygone` returns 0 for any Polyline in `wellsid`. So a joint survives only if every collected outline contains it. With more than one well on the layer, a joint outside any one of them is skipped. The intent is "inside a well", which means any outline. I start `t` as `wellsid.Count == 0`, which keeps the "no outlines means keep every joint" behaviour, and set it true on the first non-zero hit. The cast to Polyline still throws outside any catch if some other entity is on the layer. I leave that as it is and keep the comment that says so.

For the kromka step, `po0` and `po2` start at the origin. When `clac_pnt_kromka_point` returns false, the pipe is left alone and the point stays at (0,0,0). The following steps then read that value as if it were a real edge point. The sensible fallback is the joint itself, so both should start at `p3.X`, `p3.Y` with zero Z. I update the comment to say the point stays at the joint. Anything downstream that might have checked for an origin value still needs a look.

In `add_std_otvod`, each angle is tested with `IndexOf`, so a name only raises its counter once however many times the angle appears. "10+10" therefore adds one to `k[0]` where two are meant. I add a second check for "10+10" so that name raises `k[0]` twice. This only covers the doubled 10 case. Other repeats, such as two 15s or three 10s, still need a look. Tests should cover these cases: joints inside one of two outlines are kept; an empty outline list keeps all joints; a pipe that is too short leaves the point at the joint; "10+10" gives two in `k[0]`; "10+30" gives one each in `k[0]` and `k[2]`.